The security tab form has two problems. Its constructors never set up the form's designer components, so it comes up without them. Its closing handler also reopens a close that an earlier handler refused, such as one refused for unsaved changes, whenever no close block is active. A refused close should stay refused.

Neither constructor of FormularioTabSeguridad, the parameterless one or the one taking FrmSeguridad, calls InitializeComponent. The designer-built parts and any event wiring done there never run, so each constructor needs that call. In FormularioTabSeguridad_FormClosing the handler assigns e.Cancel = _ContadorCierre > 0 on every close. When the counter is zero, that sets Cancel to false and overwrites a refusal made by an earlier handler, for example one guarding unsaved changes.

The fix is to set e.Cancel only when blocking: inside the _ContadorCierre > 0 branch, set it to true next to clearing _PermiteCerrar, and otherwise leave it alone. I could OR the result into e.Cancel instead, but that is the same thing with less clarity. The summary comment should state the zero-counter behavior. Tests should check three cases. With a positive counter, the close is cancelled and _PermiteCerrar is false. With the counter at zero and Cancel already true, the close stays cancelled. With the counter at zero and Cancel false, the close proceeds.